In the part-model import path, the local variable that holds the already-loaded model with the same name is called `exitModel`. That is a misspelling of "exist" and makes the duplicate check confusing to read. Rename it so the intent is clear. Behaviour must not change.

The method looks up `protocolList` with `FirstOrDefault`, matching `ModualName` exactly and case-sensitively against `modelname`. If a match is found, it asks the user whether to replace the existing part model. The variable holding that match is named `exitModel`, which reads like "exit" and hides that it means "the model that already exists". I'm renaming it to `existModel` and updating its null check. I'm leaving `ModualName` alone, even though it is also oddly spelled. It is a member name that is probably used elsewhere, so renaming it would reach well beyond this method and any serialized data.

The variable is local, so the only other place to update is any later use of it further down the method. That probably sits in the Yes branch of the replace prompt, and I need to check it so the code compiles. The comparison, the message box text and the flow stay as they are, so no new test is needed. An existing test of the duplicate-name prompt, if there is one, should still pass unchanged.